The Configuration Utility cannot show or edit the SMTP servers that the DSS's System Configuration service holds, together with their settings. Each server in the e-mail configuration should be modelled from the settings the service returns, should show its host name or IP address, and should let the user edit that address. That way the servers can be loaded, compared against what was loaded to tell whether anything changed, and written back to the service.

Right now SmtpServerDataModel holds a trace, a parent, a binding, a conflict helper and a conflict monitor, but it has no link to the SMTPServerSettings object that the System Configuration service keeps for a server. Because of that, the new SmtpServersWithSettings wrapper has nothing to build from. It needs to create one model per SMTPServerSettings entry with new SmtpServerDataModel(parent, settings), read server.SmtpServerAddress, and hand server.ServerSettings back in ToResource. So I am adding a constructor that takes the parent and the settings. It sets up the trace, binding and conflict helper as well. I am also adding a read-only ServerSettings property and a SmtpServerAddress property that wraps NetworkID and raises OnPropertyChanged so the views refresh.

I am keeping the settings object itself instead of copying its fields into the model. That lets ToResource send exactly what the service returned, with only the edited NetworkID changed. The dirty check in ServiceEmailConfigurationDataModel can compare against copies made by CopySettings. The tricky case is the "none" list entry, which has no settings. The getter returns String.Empty when _serverSettings is null, and ToResource skips entries with an empty address. The setter does not guard against null, so anything that binds the "none" entry for editing needs a look. Tests should check that the getter gives an empty address for null settings, that setting the address updates NetworkID and raises the change notification, and that ToResource leaves out entries with no address.